The host only accepts tapping, so testers cannot swipe the Home carousel, type into fields, pick dropdown options, shake or go back. Tests end up calling component methods directly instead of acting as a player would. The gameplay camera is also spawned by the host and the tests rather than by the game itself. Typed commands such as drag, type and choose should work the same from the console and from tests.

Today HostTest's RunUntil sleeps, then polls whether the "Gameplay" scene is loaded. It instantiates the GameplayCamera prefab from Resources when that scene appears and destroys the camera when the scene goes. The host loop does the same job through FollowGameplayScene, and one other test instantiates the camera itself. That hides whether the game sets up its own camera. I am dropping the static gameplayCamera and that polling from HostTest. The check that matters is that the GameCameraController found in the scene is the gameplay state's own Camera. Taking the camera out of the test harness is what makes that check meaningful. The game probably has to create the camera now, and I still need to confirm that.

A drag lasts several frames, so the host keeps a queue of per-frame steps and runs one step before each frame. Tests drive frames through RunUntil, not through the host's main loop. So RunUntil must advance that same queue by calling GestureStep each iteration, or a queued drag would never finish. Tests then have to pin down a few things. A swipe centres the Hypercube card, and a tap on it does not. Tapping the sound toggles changes the volumes. Choosing a language through the dropdown switches the game's language.